The Send method in the mail box class is hard to read because of its local names. The recipient list is called tempRecipientData, though it is the very list the method returns. The loop variables are data, data1, data2 and data3, and the exception loop uses sfr1 and recipientException, which say nothing about what they hold. I want these names to say what each thing is, so the method is easy to follow and maintain. Behaviour must not change at all: the same recipients come back in the same order, with the same failure reasons.

Send builds a list of Recipient.Data from Mail.To, Mail.CC and Mail.BCC, in that order, and adds each address to the matching collection on the MailMessage. It then sets From, attaches files from the configured "Attachments" path, and sends. When sending fails, the catch blocks write a FailedReason onto entries of that list. For SmtpFailedRecipientsException and SmtpFailedRecipientException, only the entries whose EMail matches the failed address, with angle brackets trimmed, get a reason. For SmtpException and any other Exception, every entry gets one. The list is returned at the end either way. So tempRecipientData is not temporary at all. It is the method's result, and I will call it recipients.

The other names have the same problem. data1, data2 and data3 are numbered only to keep them apart, not because they mean different things. The first two are recipients from CC and BCC. data3 is an attachment. In the first catch, sfr1 is one inner SmtpFailedRecipientException. recipientException is not an exception at all; it is a Recipient.Data that holds the failed address. I will rename these to data for all three recipient loops, attachment for the attachment loop, sfr for the inner exception, and failedRecipient for the failed address.

Reusing data in all three recipient loops is fine in C#. Each foreach variable is scoped to its own loop body, and the loops are siblings, not nested. The attachment loop's type is Attachment, while the mail object built inside it is written as System.Net.Mail.Attachment, so a lowercase attachment variable does not clash with either type. The two recipient-failure catch blocks both name their exception sfre, but separate catch clauses have separate scopes. Inside the first one, sfr does not shadow anything. The inner loops in the catches already use item, as the attachment code in the try block does, and those scopes do not overlap either. I need to replace every use of each old name so the method still compiles.

I am keeping this a pure rename on purpose. The code invites more: the address-matching loop appears twice and could become a helper, and failedRecipient is a whole Recipient.Data used only to hold a string. Folding those together would change structure and make the change harder to review as behaviour-neutral. I would rather do that as its own step, if at all. The trimming, the order of the catch clauses, the comment about listing recipients before From, and the disposal in finally all stay as they are.

One related bit of tidying comes along. In the method that checks for "No recipient added", the final return of string.Empty has a stray second semicolon, an empty statement. Dropping it does not change behaviour. It is the same kind of cleanup, so it belongs with this change.

Since nothing should behave differently, a test should pin down the existing contract. The returned list holds the To, CC and BCC recipients in that order. On a single-recipient SMTP failure, only the entry whose address matches the bracket-trimmed FailedRecipient gets that exception's message as its FailedReason. On a multi-recipient failure, each listed failed address is matched the same way. On a general SMTP or other failure, every entry carries the exception message. If those checks pass before and after the rename, the rename is sound.